The zoom command-line options behave inconsistently. The option names themselves are matched in any letter case, but the style values inside the parentheses are not: /ZoomFiltering(bilinear) or /ZoomPanningStyle(center) are silently ignored, and only the exact enum spelling works. Users get no error and no effect. Style values should be accepted in any letter case, the same as the option names. Separately, the zoom source-area check lets through a rectangle with zero width or zero height when its origin is nonzero. Such an area should be rejected as invalid too.

Today the parser builds its regexes with RegexOptions.IgnoreCase, so /zoomfiltering(...) and /ZOOMPANNINGSTYLE(...) are recognised, and \w* captures whatever sits between the parentheses, possibly nothing. The captured FilteringStyle or PanningStyle string is then compared with == against ZoomFilteringType.None/Bilinear and ZoomPanningStyle.None/Edge/Center via ToString(). That comparison is ordinal and case-sensitive, so lower-case or mixed-case values fall through every branch and nothing is set. The existing comments even call this out. The cause is just the mismatch between a case-insensitive regex and a case-sensitive equality.

I'll replace each == with string.Equals using StringComparison.OrdinalIgnoreCase. I could instead parse with Enum.TryParse(..., ignoreCase: true), but that would accept numeric strings and any other enum member. It would also change which names are honoured. Keeping the explicit if/else chain preserves the set of accepted values and only relaxes case. Ordinal rather than culture-sensitive comparison avoids surprises like the Turkish dotted-i, since the enum names are ASCII identifiers. An empty capture still matches no branch and stays ignored, as before. I'll rewrite the comments near the regexes and the two comparison blocks so they describe case-insensitive matching instead of the old limitation.

The second issue is in the source-rectangle setup. A Rectangle is built from x, y, width and height, and the code returns false only if area.IsEmpty is true. IsEmpty is true only when all four fields are zero, so a rectangle at (10, 10) with width 0 passes and goes on as a degenerate area. I'll add explicit checks for area.Width == 0 and area.Height == 0 alongside IsEmpty. I'm keeping IsEmpty in the condition, even though the new checks cover it, so the intent stays readable. Negative width or height is not covered by this condition. Whether the values can be negative depends on how x, y, width and height are derived, which I should check, but that stays outside this fix.

Nothing else in this file needs to change: SetFiltering and SetPanningStyle get the same enum values as before. Callers of the rectangle routine already handle a false return, because IsEmpty could already produce one. They will now see it in more cases, which is worth a quick look.

Tests should show that "bilinear", "BILINEAR" and "Bilinear" all select ZoomFilteringType.Bilinear. They should also show that "center", "EDGE" and "none" select the matching panning styles. An empty value such as /ZoomFiltering() and an unknown name such as /ZoomPanningStyle(foo) should still change nothing. For the area, a zero-width rectangle with nonzero origin, a zero-height rectangle, and the all-zero rectangle should each yield false. A normal positive-size rectangle should still pass.